NodeOrdering and the traversal classes around it carry cryptic alias methods such as d(), b() and b(node), plus duplicate names like GetNodes() and getNodeList(). This makes callers hard to read. Every caller should use the one descriptive API, and the aliases should go away.

Right now NodeOrdering exposes b(), d(), GetNodes() and b(node). Each one only forwards to IsAcyclic(), GetNodeList() or GetNodeNumber(node) inherited from AcyclicCheck. ComponentTraversal wraps SetSource, SetSink and Run under the names addPreNodeAlgorithm, addPostNodeAlgorithm and preOrderNodes, and NodeIndexAssigner adds a lowercase getNodeList(). In this constraint-propagation file, both the forward lower-bound pass and the reverse upper-bound pass read the order through ordering.d(). I'll point them at GetNodeList() directly. The reverse pass copies that list into a new ArrayList before Collections.reverse, and that copy stays, so the ordering's own list is never reversed in place.

I'm removing the wrappers outright instead of marking them deprecated, so nothing can keep calling the opaque names. That means every caller has to move in the same change, including the rank builders, the axis group, the free-node collector and the dotnet topological-sort output. The remaining callers still need a search. Behaviour shouldn't change, because each alias returned exactly what its target returns. A test should pin the bounds propagation: a source with lower bound 10 and an edge of weight 5 gives the target 15, and a target with upper bound 20 caps the source at 15.